Namespaces from reflected assemblies are not treated as code-completion objects. User-defined namespaces, methods, events, constructors and similar entities are being marked that way, so the reflected `Namespace` base is the odd one out. Code completion should be able to handle reflected namespaces the same way as those other entities.

Today the reflected-data `Namespace` base class derives from `LanguageEntity` and implements `INamespace` and `MELMEREN.CodeCompletion.ICodeCompletionContainer`, but not `ICodeCompletionObject`. Alongside this work, the user-data `Namespace`, `NestedNamespace`, `MethodBase`, `Event` and `Constructor`, the reflected `Method` and `Enumeration`, and others gain `ICodeCompletionObject`. That leaves reflected namespaces unable to pass as completion objects wherever that interface is expected. I'll append `MELMEREN.CodeCompletion.ICodeCompletionObject`, fully qualified to match the existing container entry, and leave the class body alone.

I also drop the `IValue` alias. Nothing in the visible part of this file uses it, and the other files are trimming stale usings too. I still need to check that nothing further down the file refers to `IValue`, and that the class already provides whatever members `ICodeCompletionObject` requires. Otherwise the abstract class fails to compile, or concrete subclasses start failing. A test should confirm that a reflected namespace instance is an `ICodeCompletionObject` and is still an `ICodeCompletionContainer`.